In the user-removal loop, the local list that holds each remove call's response is named `Selectstor`. The name is unclear and says nothing about what the list contains, which is the [status, description, error code] result of removing one user. Anyone reading the loop has to work out what the variable means before they can follow the success and failure branches. The variable should have a clear, descriptive name. Behaviour must not change at all.

For each selected user, the loop posts to "/user/remove" and puts three default entries ("false", "", "") into a list called `Selectstor`. It then overwrites that list with the deserialized response. If the raw response is an empty string, it sets the status to "false", the message to "Selected Users not deleted successfully, Please try again!" and the error code to "". Next it checks the first element. "true" appends the user name to `delSucsslist`, and "false" assigns the whole list to `arrstr`. The name `Selectstor` is unclear and does not describe any of this.

I want to rename it to `removeResult`, because the list holds the result of the remove call. The rename has to cover every use: the declaration, the three default adds, the deserialization assignment, the three index writes in the empty-response branch, the two status comparisons, and the assignment to `arrstr`. The variable is local to this block, so nothing outside it should need to change, though it is worth a quick search to make sure the name is not reused elsewhere in the method. I am deliberately leaving the logic alone, including the defaults that get overwritten and the order of the empty-response check, so this change stays a pure rename.

The existing comments refer to the values, not the identifier, so they still hold. A test only needs to confirm the behaviour is identical. A "true" response should add the user name followed by a comma to `delSucsslist`. A "false" response should end up in `arrstr`, and with several failures only the last failing user's response should remain there.